Receiving on several sockets at once corrupts the packet type: one socket's receive can overwrite the type another is about to read. File-data packets also misread their length, because the reader and writer disagree on its width. Both break concurrent messaging and file transfer.

Today ReadMessage records the packet type in a single static PacketType property that all threads share. Receive callbacks for different sockets run on pool threads, so one callback can overwrite the value before the caller of another has read it. I can keep the public static property and its callers unchanged by marking its backing field thread-static. Each receive thread then sees only its own last value, and the "read it right after the call" contract becomes "read it on the same thread". Returning the type alongside the payload would be cleaner, but it would ripple into every caller. A test should read a Message, run a different read on another thread, and check that the first thread still sees Message.

Separately, the FileData branch reads an Int32 length, while GetWriter writes it with Write(long). That desynchronises the stream. I will read an Int64 instead and return it as a long. Callers that cast the result to int probably need a look.